The scheduling control's image and string resources are reached through a class named AppResources. That is a generic name that is easy to confuse with, or collide with, an application-level resource class once the control is hosted in a larger app. Every reference in the weekly schedule control's forms should point to a scheduler-specific resource class, under a name that makes clear where it belongs. The toolbar buttons and dialog buttons must keep showing the same icons: navigate_plus, form_blue, printer2 and currency_euro1.

Right now this form builds its toolbar in code. It adds a checkable "Detalhado" button, plus "Escolher moeda" and "Mudar modo de faturação". Their images are taken from AppResources.navigate_plus, AppResources.form_blue and AppResources.printer2, and the designer code sets buttonOK.Image from AppResources.currency_euro1. The resource class is being renamed to SchedulerResources, so each of these references has to follow the rename or the form stops compiling. I'm changing only the class name and keeping the member names, so each button still gets the same bitmap. Nothing else changes: display style, alignment, click handlers and CheckOnClick all stay as they are.

Other forms in the control reach the class in different ways. Some use a bare name, some use Scheduling.AppResources, and some use the fully qualified global::Brividor.WeeklyScheduleControl.Scheduling form. All of them need the same rename. The generated strongly-typed resource file and its .resx also have to be renamed, probably along with its manifest resource name, because GetObject looks resources up by that name at runtime. A stale name would compile fine and then throw MissingManifestResourceException when the images are loaded.

I'm not going to add an alias or a leftover AppResources shim. The goal is to get rid of the ambiguous name, not to hide it. To test, I'd open each affected form and check that every button image is non-null. I'd also confirm that localized strings such as DoctorString still resolve through the renamed class.